The image panel control in the master grids leaks GDI resources. Every redraw allocates a brush that is never released, and the cached graphics object and string format stay alive after the control is disposed. Long sessions with many redraws or recreated panels can exhaust GDI handles, so these resources need to be released deterministically.

The redraw path creates a new SolidBrush for the black background on every paint and hands it straight to FillRectangle, so its handle waits for the finalizer. On top of that, the control keeps a _graphics object and a _stringFormat as fields. The only teardown is the parameterless Dispose, which unhooks SizeChangedHandler and calls base.Dispose(). Nothing releases those two fields. I'll wrap the brush in a using block.

For the fields, I'll override Dispose(bool) rather than extend the parameterless method, because the framework calls Dispose(bool) from both paths. Under disposing, I'll take the _sync lock so a draw in progress can't use _graphics mid-dispose. I'll dispose it and null it, since the draw code already checks _graphics for null, and dispose _stringFormat. The null-conditionals cover fields that were never set. A test should dispose the panel, trigger a redraw afterwards, and expect no exception.